The vertex-colors material no longer compiles against the current EffectsManager and SharpDX APIs. Its call to GetEffect uses named arguments (createIfNotExist, increaseUsageCount) that the method no longer declares. Its buffer sizing uses an unqualified Utilities.SizeOf that probably no longer resolves to SharpDX's helper. Other effects and meshes in the project have the same mismatches. The material should build again and behave as it does today: the same vertex color buffer size, stride and binding, and it should still reuse a shared VertexColorEffect when one exists.

When the material creates its resources, it builds a vertex buffer of Color4 values. The size is Utilities.SizeOf<Color4>() times vertexCount, the stride is Utilities.SizeOf<Color4>(), and VertexColorsVertexBufferBinding uses that same stride. The bare name Utilities probably no longer binds unambiguously to SharpDX's class, perhaps because another Utilities type is now in scope. I will qualify all three uses as SharpDX.Utilities. I prefer that to adding a using alias because the sibling vertex-buffer and mesh code qualifies the same way, and it keeps the 16-byte-per-color size explicit and unchanged.

The effect lookup passes createIfNotExist: false and increaseUsageCount: true. The GetEffect calls elsewhere now use createNewEffectInstanceIfNotFound and exactlyMatchType. I will call it with createNewEffectInstanceIfNotFound: false so the existing null check and fallback path still create and register an effect when none is shared. I will pass exactlyMatchType: true to request exactly VertexColorEffect and not a derived type. The old flag about the usage count has no counterpart here. I need to check whether GetEffect still increments the usage count on its own. If it does not, the nearby comment and the later Dispose on _vertexColorEffect could unbalance the count.

The other call sites need the same treatment. The StandardEffect lookup used the same pair of argument names, the instanced-objects lookup and the thick-line lookup used yet another pair, and the vertex-size calculations in the vertex buffer and mesh classes also need SharpDX.Utilities.

A test should confirm the project builds. It should check that the material's buffer is 16 times vertexCount bytes with a stride of 16, and that two materials share one VertexColorEffect whose usage count rises and falls with each of them.